The sun house editor's test suite has no coverage for the opening-filling and opening-splitting tools. Nothing checks that each leaf tool, the sash tools, the folding tools, or the division tools place the right kind of piece in the opening the user clicks. Nothing checks that they honour the choices made in their pop-ups or option panels. A regression here, such as a leaf door landing as the wrong type or a folding group ignoring its leaf counts, would go unnoticed. I want end-to-end tests that drive these tools the way a user does and assert what ends up on the wall.

The test class already builds a wall frame with WallFrame and places pieces with Place, Tool, ClickAt and Press. Existing tests use these helpers for other features, such as a wall's window being designed and reopened. None of them exercise the tools that fill or split the openings between bars. I'm adding four facts next to the existing ones, reusing those helpers rather than inventing new scaffolding, so they read like the rest of the file.

For the plain leaf tools, I want one wall with several openings and one tool per opening. The wall spans 4 units, so I split it into seven equal columns of width 4/7 with six VBars. Then I click each tool at the centre of its column, (i + 0.5) * w. Asserting the GALSARENDrawList type names in order checks each piece kind and also that it went into the clicked opening. LeafDoor and DoubleLeafDoor probably reuse AnyGlassLeaf and AnyDoubleGlassLeaf. So the type name alone doesn't distinguish them, and I also assert their DrawQuationType is LeafDoor and DoubleLeafDoor.

The sash tools open a SashTypeManager pop-up. Several may already exist, so I snapshot the existing managers before calling Tool and take the single new one. I pick a different group button per tool, Group/01-10 for GlassSashs and Group/00-11 for SashDoor, then press Ok and click left or right of a bar at x=2. The test then checks SashInfo per piece and that the second one carries QuationType.SashDoor. Using distinct sash codes catches a tool that silently falls back to a default.

The folding tools use an options view reached through SunHouseBootstrap.FoldableOptionsObject. After selecting the tool I tick the engine once, probably so the view activates. I type 2 left and 1 right and submit. I assert the panel hides, then check that each AnyFoldableLeafGroup reports LeafsCount 3. That pins down that the two inputs are summed and applied to both FoldLeaf and FoldLeafDoor.

Division is the broadest case. Uniform with H and dropdown value 2 should produce four panes. Bar creation may be asynchronous, so I wait with TestHost.RunUntil for three VBars with a bounded step count, then check HoleInfoGroup has four entries. Next I place a TriRoof in the first pane and run CompletionGlass. I expect it to fill only the remaining three, giving AnyTriRoof followed by three AnyGlass. Finally I create a RectTopArc frame through the AnyFrame pop-up at 2000 by 2000 with h1 500. I locate the new frame from VirtualSunHouseHelper.GALSARENReleationMap as the one that isn't the wall. Then I apply ArcUniform with Type0 and assert a single AnyArc with PartCount 3.

The edge cases are mostly timing and lookup. Pop-ups may be instantiated rather than toggled, hence the set difference for SashTypeManager. Async tools need RunUntil rather than a fixed tick. Canvas children are found under SunRoomDesign because inactive objects aren't found by GameObject.Find. If any of those paths or names differ in the scene, I'll need to check them against the prefabs. No production code should need to change for these tests.